The manager is fragile in ordinary failure cases. A manager already placed in the scene is ignored and a second one is created. Events throw when nothing is subscribed. A failed or error HTTP reply is parsed as if it were valid. If the profile photo fails to download, the player is never told the sign-in succeeded. Calling GetTopUsers or GetRewards before connecting sends a request with no handle. I want these cases handled without exceptions, and listeners should still hear a clear outcome. That way games do not need special subscription order or a perfect network.

Instance() has the wrong order today. It first checks `zennotixManager == null` and creates a new GameObject with the component. Only after that does it try FindObjectOfType. Unity's overloaded null check treats a destroyed object as null too, so the find probably never runs in practice. A ZennotixManager dropped into the scene by hand is passed over and a duplicate is made. I'll swap the two blocks so the scene lookup happens first and creation is the fallback. I'll also reword the summary to say it finds the placed manager or else creates one, on first use and again after the cached one is destroyed.

Most events are raised by calling the delegate directly: ZennotixReadyEvent, LoginSuccessEvent, LoginFailureEvent, ZennotixReportScoreEvent, CheckpointReadyEvent, StatsReadyEvent, BadgesStatsReadyEvent, ZennotixGetTopPlayersEvent and ZennotixRewardsEvent. With no subscriber, each of these throws a NullReferenceException inside an HTTP callback. The comments even warn callers to subscribe first. I'll use the null-conditional Invoke everywhere rather than adding empty default handlers. An empty default handler would hide the intent and change what `+=` users see. I'll drop the "needs a subscriber" comments. The AchievementManager comment also needs a rewrite: it should no longer claim the manager lacks null checks, only that listeners are added early enough to hear the ready event.

The callbacks for connect, authenticate, checkpoint and current user all hand response.DataAsText to JsonMapper with no look at request.State or response.IsSuccess. For a failed request, response may be null or the body may be an error page. I'll guard each one on `request.State != HTTPRequestStates.Finished || !response.IsSuccess`, and the handling differs by callback. Connect and current-user simply return. For current-user this matters because the existing user should be kept rather than overwritten by a bad parse. Authentication raises LoginFailureEvent with null, null, which is the same shape the explicit "failure" status already uses, so the login panel has one failure path. The checkpoint callback raises CheckpointReadyEvent with Status.Failure, a null checkpoint and DateTime.MinValue, so a game waiting on its checkpoint is not left hanging. Among successful replies, only an explicit "failure" status still counts as failure. I'll update that comment to say so.

The photo load currently raises LoginSuccessEvent only inside the successful-download branch. A broken image URL therefore means the player never hears that sign-in worked. I'll add an else branch that raises success with a null texture. The profile panel then has to cope with that. In its handler it should return after setting the name when e.currentImage is null, and it should not build a sprite from a null texture. The ReportLogin comment should say success comes once the photo request ends, with or without an image.

GetTopUsers and GetRewards build a URL from `handle`. Before Connect has succeeded, that handle is null and the URL is wrong. I'll return early in that case. I'll leave the other request methods alone here; they probably deserve the same review separately.

The test should pin down three things. First, when the server refuses image paths, a second sign-in still increments the login count and delivers a null picture. Second, after connecting to a fresh server that has no session, GetCurrentUser gets an error body and IsPlayerAuthenticated stays true. Third, once that server is disposed, a sign-in attempt raises LoginFailureEvent, so the failure count reaches two.